In the 3D options of the item settings dialog, leaving with the close button does not always leave an item as it was. Moving the depth slider and then closing still changes the item's stored depth. Resetting the 3D effect and then closing can release the item's depth data while the item still points at it. Closing or cancelling should never touch the items, and only OK should apply edits.

ShowDialog builds _itemOptions by copying each item's MediaItemInfo struct, and the doc comment claims that Cancel leaves the items unchanged. The copy is shallow, though. PEffectArgs_3D is an IntPtr, so each copy points at the same unmanaged depth block as its item. Any depth edit probably writes straight through that pointer into the item. A 3D reset probably frees the block, which leaves the item with a dangling pointer. I could delay every depth write until OK, but the dialog is already built around working on copies. So the cleaner fix is a deep copy: when the dialog opens, allocate a fresh int-sized block for each copy that has a non-zero pointer, and fill it from the item's block.

Ownership then has to be explicit. When the result is not OK, I free every copy's block, which also covers any block allocated while the dialog was open. On OK, I free the item's old block before the copy's block replaces it. Items with a zero pointer are skipped both times.

The test should first apply Red_Cyan with a depth through OK, then record the block pointer and the int stored in it, which the test expects to be 5. After moving the depth and pressing ExitBtn, that value must be unchanged. After a reset followed by ExitBtn, the item must still have Red_Cyan, the same pointer, and the same stored value.